At low outdoor temperatures, some plate recovery units report frosting (a share of the exchange surface iced up), and the results give no way to avoid it. For those units, report the bypass share and the resulting mixed air temperature that keep the plate frost-free. Units that do not frost should show no bypass.

Today Calcola fills dOut with a row per unit, and OutPercSupBrinEspulsa already says how much of the exhaust-side surface frosts. There is no figure for how much fresh air has to bypass the plate to prevent that. I want two new output columns: the bypass share in percent (OUTnoFrostQBP) and the temperature after the bypassed and treated air mix again (OUTnoFrostMixTemp). I will fill them only when the frosting share is positive and leave the bypass at zero otherwise. That way non-frosting units stay exactly as they are. The column constants have to be declared next to the existing OUT* indices, and the output array has to grow to hold them.

The test starts from the Piastra defaults with d(2) set to -25 and d(9) set to 60, which probably means -25 °C outdoor air and higher humidity. I assume that is cold enough to make at least one unit frost, and the test asserts that at least one does. For each frosting unit, the bypass must fall inside the range 0.1 to 99.9, bounds included: neither no bypass nor a full bypass counts as a real answer. The mix temperature must lie between -25 and the supply temperature OUTTempAriaRinnovo. For every other unit, the bypass must be exactly zero.